After an inspection's state changes elsewhere, for example when an upload marks it as sent, reopening or refreshing "Mis Inspecciones" can still show the old values. Listings should always show each row as it is stored now. A list that lags behind the database misleads the user about what has been synced.

The generic data-access base class does `GetAll` through `_context.Set<T>().ToListAsync()`, which is a tracked query. Once this context has materialized an entity, later queries probably hand back the same tracked instance with its old property values. That holds even after another context, such as the upload path, has saved a new `Estado`. So a reload triggered by the upload messages can still show an inspection as OFFLINE. Making `GetAll` use `AsNoTracking()` returns fresh objects read straight from the store. I'm doing this in the base method rather than in each subclass, so every caller gets current rows, and I'm adding a doc comment saying why.

The catch is `DeleteAll`. It reuses `GetAll` and then calls `RemoveRange` on the result. Untracked entities passed to `RemoveRange` get attached, and that can clash with instances this context already tracks under the same key. So I'm having `DeleteAll` query the set with tracking directly. Other overrides or callers that modify what `GetAll` returns and then save would lose those edits; that still needs a look across the services. A test should save an inspection offline, open the list, and send the inspection from the form. It should then assert that the open list shows it as ENVIADA once the upload messages reload it.